The first-run tutorial test does not follow what the tutorial teaches in round 2 of the first fight. Tutorial_Battle_01 walks the player through loading the purple power into the support unit 11801, which then passes a charge to the cannon next to it. The test instead drags that purple straight onto a cannon, so nothing checks that the support unit takes the purple or that the neighbouring cannon gets loaded by it. The test should play the step as the tutorial intends and confirm both outcomes, so a break in support loading is caught.

In the first run, `FirstRun` plays the opening fight by dragging powers onto the cannon buttons, `Cannon[0]` and `Cannon[1]`. The `[0]` and `[1]` indexes mean the ship carries two 11001 units. In round 2, after the "New energy arrives" screen, the test sends `drag 2Purple` to `Cannon[0]`, then the two 3White, and ends the turn. That plays through the fight, but it skips the support unit 11801. So the part of the tutorial about support loading, where the support fills the cannon beside it, is never checked.

I will send the 2Purple to `11801/Name/UnitCanvas/UnitButton`. Then, before the whites go in, I will read the state directly from `Singleton<BattleManager>.Instance().playerShip.shipUnitControllers`. Comparing screen text would be weaker, because I am not sure the screen dump lists what each slot holds. A small private helper can turn a unit's `unitSlots` into (power, colour) pairs from each non-null `powerData`, using `powerData.power` and `powerData.powerColor`. That keeps each assertion to a single line, and later tests can reuse it.

The two checks need different strictness. For 11801, the loads should be exactly one entry, (2, Purple), so `Single()` fits: it fails if the purple went somewhere else and also if anything extra landed there. For the cannon, the purple the support passes on should probably show up as (1, Purple). Two units share id 11001, though, and I should not assume which one sits next to the support or what else they hold at this point. So I will flatten the loads of every 11001 unit with `SelectMany` and use `Contains`. That checks the effect happened without tying the test to a slot position.

After the checks, the round goes on as before: 3White onto `Cannon[0]` and `Cannon[1]`, a wait, then `EndTurnButton`. Tutorial_Battle_02 still has to appear in the third round, and the later rounds' drags stay the same. One risk is that the purple's 1 on a cannon could change whether those later drags fit. The run has to be checked to still reach "This is your move count." The file will need `System.Collections.Generic` for the helper's `IEnumerable` return type.

I will also update the comment above `FirstRunShowsItsTutorialsOnce`. It should say that round 2's purple is loaded into the support 11801, which loads the cannon next to it, so the comment matches what the test does. The test should pin down two things: the support keeps exactly the purple 2, and some 11001 unit receives a purple 1 from it. The rest of the flow is unchanged: each tutorial shows once in the run and not again after `Restart`.